The colour tween component gives wrong or broken results for some input palettes. If two neighbouring colours in the list are the same, the tweens come out wrong or the component fails. If the palette passes through or near the same colour more than once, tweens can be placed in the wrong part of the path. If the first and last colours are the same, the path is closed and the tweens are also uneven. Any palette should give evenly spaced tweens in list order, and a run of a repeated colour should produce that colour.

Right now the component fits an interpolated curve through the colours as RGB points in `colors3d`. It then finds a split parameter for each interior colour by calling `ClosestPoint` on the whole curve, splits the curve there, and maps each factor to a segment using `floor[i]`. It samples that segment by arc length with `remainder[i]`. The code assumes each closest-point lookup lands after the previous one and that no split falls at the start. Both assumptions can fail. If the curve comes back near an earlier colour, `ClosestPoint` can return a parameter that is out of order. If the curve is closed because the first and last colours match, the seam is not at a split, so the segments do not line up with the colour indices. Adjacent duplicate colours give a zero-length span, so `Split` may return fewer pieces than expected and `curveSeg[floor[i]]` points at the wrong piece or past the end. `Split` can also return null.

My plan is to start `splitPts` with `Domain.T0`, so a closed curve is cut at its seam. Each colour is then searched for only on the curve trimmed from the last split to `T1`, which keeps the splits in order. Adjacent duplicates add no split. If `Split` gives nothing, the whole curve becomes the one segment. When sampling, the segment index has to be `floor[i]` minus the number of duplicate pairs up to that point. When `colors3d[floor[i]]` equals the next colour, the result is simply that colour, and the degenerate span is never sampled. I think this is cleaner than removing duplicates from the list up front, because `floor` and `remainder` are indexed against the original colour list.

Tests should cover: two adjacent identical colours (the output is that colour along that stretch), a palette that revisits an earlier colour, a closed palette where the first colour equals the last, and a plain two-colour list. In every case the tweens should come out in list order.